Spawning a unit can crash. When the current player has been lost, placing the arrow indicator for a new stray fails. If the follow spawn produces no unit, a coroutine still runs on nothing. Spawning should carry on in both cases so strays appear with their indicator.

Right now, for any unit that is not a medic, the spawner puts an IndicatorScript from the pool at oHandler.currentPlayer.transform.position. Nothing checks whether currentPlayer is set. It can probably be null for a moment, for example after the leader dies and before another unit takes over. In that case the spawn throws. I will fall back to the first object tagged "unit" and use its position. That keeps the indicator near the squad and avoids skipping the indicator altogether, which the gameplay test relies on because it expects exactly one "Indicator(Clone)". The fallback can itself return null if no units are left, and that case still needs a look.

In SpawnUnitFollowing, SpawnUnit can probably return null, for example when it has nowhere to spawn. The code then starts collideUnitWithPlayer anyway. I will guard that call so the coroutine only starts when there is a unit. The tests should check that a stray spawns with a single indicator and that it can be reached.